The configuration tabs, including this GD30v2 SMS-message tab, are tied to the old `ProgramatorLX.Memory` namespace and to an `IConfigurationTab` contract whose `InitTab` takes no arguments. The shared `Configurator` code now owns the tab interface and passes a device model during initialisation. This tab needs to compile against that contract so it can be hosted and tested alongside the others.

This tab resets its SMS text boxes in `InitTab()`, fills them in `PopulateGUI` from `ProgramatorLX.Memory.Device` through `UITools.PopulateGUI_setTxtBoxValue`, and writes them back in `CreateMemory`. It builds parameter objects such as `GD30V2_TAMPER_MESSAGE` and `GD30V2_TEST_MESSAGE`, which sit in the memory namespace. The memory types now live in the top-level `Memory` namespace. The tab interface is `Configurator.Tabs.IConfigurationTab`, and its `InitTab` accepts a `Configurator.Logic.Device.IDeviceModel`. As it stands, the tab neither resolves its types nor satisfies the interface.

I'll alias `IConfigurationTab` to the Configurator type and switch the using to `Memory`. The `Memory.GD30V2_*` references then resolve without any further edits, and the `ProgramatorLX.Memory.Device` parameters of `PopulateGUI` and `CreateMemory` become `Memory.Device`. `InitTab` gets the `deviceModel` parameter, defaulted to null, so existing argument-less callers still compile. The tab ignores the parameter because its reset is the same for every device. The other tabs get the same treatment in the same way. Any remaining `ProgramatorLX.Memory` references elsewhere still need a look. A test should check that this tab can be set up through the new interface, that `InitTab(null)` clears the inputs, and that a message written by `CreateMemory` reads back unchanged through `PopulateGUI`.